The trial and guild screens still lack several panels that later jobs need: the maze, the daily link puzzle (three columns of hero, helmet and calling pieces that swap when tapped), the world boss, the guild feast and the guild mine sweep with its ranking. Without them those jobs cannot be played through or tested from the city. There is a second problem. Row and cell prefabs get their scripts and buttons attached to the shared loaded asset every time the scenes are built, so a rebuild can stack components and click handlers. Each prefab should be set up once and then only copied.

Today `Prefab(name)` in `TrialScenes` only calls `Resources.Load<GameObject>("TrialPrefabs/" + name)`. Each caller then adds its components to the returned object. The hub tile gets a `GameActivityPrefab` and a `UIButton` wired to `OnClicked`. The loot and fuse rows, the stage cells, the formation pickers, the arena's enemy hero and the arena and guild shop cells are built the same way. The object returned is the asset the screens later instantiate, not a scene object. So this code changes shared state outside the scene, and it does so every time the scene-building code runs. If the loader hands back the same cached object on a later build, each run probably adds another `GameActivityPrefab`, another `UIButton` and another `EventDelegate`. One tap would then fire twice. I also don't want the look of a prefab to depend on who loaded it first.

My plan is for `Prefab` to take an optional `System.Action<GameObject>` that describes how the prefab is made. It passes that to `EngineHost.RegisterPrefab` under the same "TrialPrefabs/" path, with an empty action when the caller gives none, and then loads it as before. All the setup code moves into these lambdas. That keeps each prefab's definition next to the panel that uses it. Adding a "has this component already" guard at every call site would also stop duplicates, but it spreads the check around and still edits the asset from scene code. Registering a builder makes it the host's job to build each asset once. I still need to check that `RegisterPrefab` runs the builder exactly once and that `Resources.Load` returns the built object.

There are edge cases to look at. "itembox" is registered from more than one place: inside the `StageCell` builder for every stage row, and directly for `LookBattleMemberPanel`. So registering the same path twice, both times with an empty builder, must be harmless. The `StageCell` builder also calls `Prefab("itembox")` from inside a build action, so nested registration and loading during a build has to work. The loot row builder calls `Button(row, ...)` with a component on the prefab, which should work unchanged because `row` is just the component the lambda adds to the prefab.

With prefabs in place I can add the missing screens. `MazePanel` and `UIBossBattlePanel` only need roots. `GameActivityLink` needs three columns of three pieces named `heroWidget1`..3, `hatWidget1`..3 and `attrWidget1`..3, which a small `Pieces` helper will create. Each piece gets a "hi" highlight child and a "model" or "icon" child. The link panel also needs `rowShade`/`rowMark` sprites for each row, begin and rank buttons, and `UIEventListener` clicks on every piece going to `OnTouchClicked`. In the guild area I will add `UIGuildFeastWidget`. Its `openButton` is wired to `OnOpenFeastClicked` and needs a `BoxCollider`, and its back button goes to `OnClickBack`. I will also add `UIGuildCleanMineWidget`, with mine and rank cell prefabs that carry `CleanMinePrefab` and `CleanMineRankPrefab`.

Other parts move with this. The trial tests are changing to have a member join a founder's guild, open the feast, shop and sweep mines. They will also filter out exceptions thrown by battle-scene classes such as `Field.` and `Character.`, because the maze map lives in the battle scene and is another area's concern. The item and hero scene builders are gaining their own missing children at the same time.

A test should first check that each screen path the jobs tap exists and responds. For the feast that includes the popup text "Open the feast for 100 diamonds?", a diamond drop of exactly 100 and the open button's label turning to "Claim". Second, it should show that building the scenes twice leaves one `GameActivityPrefab` and one click handler on a tile. Finally, the filtered run should have no exceptions left that point at the scene-building code in this file.